Three small feedback problems in the image editor's edit menu. After cutting, the status bar says nothing, so the user cannot tell whether the cut went through or failed. After "Copy alpha" puts a greyscale alpha image on the clipboard, "Paste alpha" stays disabled until something else refreshes the menu, so the user cannot paste what they just copied. The undo status message is also wordier than it needs to be. Cut should report success, Paste alpha should be enabled right after Copy alpha, and the undo message should be shorter.

Today EraseArea is void. When no area is active and the user cancels AskArea, it simply returns. Otherwise it runs OpErase through RunOnImage and calls RefreshArea only when the result is 0. The cut handler copies the bitmap to the clipboard, then either calls EraseArea(false) or runs OpErase over the whole image, and throws away the outcome in both cases. So it cannot tell the user anything. I'll make EraseArea return a uint: the RunOnImage result, or 2 when the area prompt is cancelled. That lets the cut handler pick either path in one expression and set "Cut to the clipboard." only when the code is 0. I could have the cut handler check the area and refresh itself, but that would duplicate EraseArea's prompt-and-refresh logic. Returning a code keeps one source of truth. The 2 for a cancelled prompt only needs to be non-zero. I should check that it doesn't collide with a meaning callers might give RunOnImage codes. Other callers of EraseArea can keep ignoring the return value.

For copy alpha, the handler puts the grey bitmap on the clipboard and frees the buffer, but never touches pasteAlphaToolStripMenuItem. I'll set Enabled = true right there, since the clipboard now has an image.

For undo, the status becomes "Undone (N left)."

Tests should check that the status text after cutting with an area ticked is "Cut to the clipboard.", and that pasteAlphaToolStripMenuItem is enabled after copyAlphaToolStripMenuItem_Click.